A saved text field that ends in a backslash, such as a folder path like C:\Saves\, corrupts the save string. The reader treats the comma after it as escaped, so that field and the next one merge. Every field written after it is lost or misread. Such values should round-trip intact.

Today SaveStringWriter.Escape only turns "," into "\,", and SaveStringReader.SplitRawString splits on any comma whose previous character is not a backslash. When a value ends in "\", the separator the writer puts after it looks exactly like an escaped comma. The reader then glues the two fields together, and the count of fields shifts. Matching a "\\," pattern in the reader alone would not be enough. The text stays ambiguous, because a literal backslash followed by an escaped comma looks the same as other inputs. So the writer must escape backslashes too, before commas. The reader then has to count the run of backslashes just before a comma and treat the comma as escaped only when that count is odd. That check has to apply both in the counting loop and in ShouldSplit.

Unescaping order matters. "\," and "\\\\" are both decoded, and I need to check that doing it in that sequence cannot misread sequences like "\\\\," from an escaped backslash followed by an escaped comma. Saves written before this change that contain backslashes would probably decode differently, and that is worth a look. The test writes @"C:\Saves\" followed by the int 7, then reads it back. It pins down that the string comes back unchanged and that the next field is still 7.